When a channel's WidthPositive or WidthNegative measurement is requested, the driver returns the number of positive or negative pulses instead of the width of a pulse. The result is then wrapped as a PrecisionTimeSpan, so callers see a pulse count presented as a time in seconds, which is wrong. Both the immediate-read and fetch paths need to return the actual positive and negative pulse widths. Then width measurements give real durations and match the other time functions.

In both switch statements that turn a TimeMeasurementFunction into a PrecisionTimeSpan, the WidthNegative and WidthPositive cases read Main.ResultNegativePulses and Main.ResultPositivePulses from weldaTro.Measurements[measurementDevice]. Those properties are the pulse counts, which the instrument probably answers as PPC. The code then casts that count to decimal and treats it as seconds. The other cases, Period and RiseTime, already read the matching time result, so the width cases are the odd ones out. The measurement object already has a result for pulse width, ResultWidthPositivePulse and ResultWidthNegativePulse, so I point both cases at those in both methods. Adding a unit conversion or a separate query path is not needed, because the cast and wrapping stay the same as for the other cases. The fallthrough that throws ValueNotSupportedException for unhandled functions stays as it is.

A test should answer "MEAS1:RES? PPW" with a value such as 2E-06. It should then check that FetchWaveformMeasurement(TimeMeasurementFunction.WidthPositive) on CH1 returns 2e-6 seconds and that "MEAS1:SOUR CH1" was sent. That pins down that the width query is issued, not the count query. The negative case probably deserves the same check. The same wrong mapping may exist in other methods or measurement classes, so those still need a look.